When a warrior bag item row is filled and no FormSubFormation is open, the row stops partway: icons, stars and the Refresh step after the combined-skill check never run, so the row shows stale or empty parts. The row should always fill completely, with the combined-skill index simply hidden.

Right now the setup in WarriorBagItem hides unComplatedComposeSkillTrans and looks up composeSkillId through ComposeSkillConfig.GetComposeSkillIdByWarriorTemplateId. Then, if FormSubFormation.Instance is null, it returns early. That early return skips everything after the combined-skill block. The comment there says this means the icons, stars and Refresh call never happen. The null guard exists only to avoid touching unComplatedComposeSkillIds, so it is far too broad. Any screen that shows the bag without the sub-formation form open gets a half-built row.

I will narrow the guard to the one lookup. When Instance is null, findIndex becomes -1, so the existing findIndex >= 0 branch is skipped, the transform stays hidden from the earlier SetActive(false), and the code falls through to the rest of the setup. I am not wrapping the whole block in an if, because the -1 sentinel reuses the existing branch without restructuring it.

A test should build the item with no FormSubFormation and check that the icons, stars and Refresh are still applied while the index marker stays inactive. A second test should check that the marker still appears when the instance exists and contains the id.